Several test classes each find the application's source folder on their own by walking up from the test binaries until they hit UsbDemo.sln. The new view-model tests need the same folder plus a test server. Locating the app directory should live in one place so the tests cannot drift apart.

This config test starts at AppContext.BaseDirectory, walks up parents until UsbDemo.sln exists, then joins "002_UsbDemo", "src", "UsbDemo". It only needs that folder so it can read MainWindowViewModel.cs and App.config. The shared TestHost helper now has to read App.config too, so it can write a temp copy with a free-port ServerUrl. That means the walk would otherwise sit in two places. I'm replacing the inline code with TestHost.AppDir. After that, System is no longer used here, since AppContext was its only use, so that using directive goes.

I'm calling AppDir and not Start, because this test only reads source text and should not spin up a TagServer. The upward walk still has no stop condition if the solution file is missing, but the behaviour is unchanged. No new assertion is needed. The test should read the same files and pass exactly as before.